In the menu, Back (Escape) does nothing when no back action is registered. It should close an open shop, and otherwise toggle the exit popup. During launch, Back should stay with the loader's notice. Also, a menu loaded after a round never builds its bank list or refreshes the currency bar.

Right now MenuController.Update runs Global.BackAction once and clears it, but only when Escape is pressed, BackButtonActive is set, and an action is registered. With no action registered, Back is ignored. That means an open shop, where shopController.Fade is active, can't be closed with Back, and the exit popup never appears. I want the same priority the round uses: first the registered action, then Back() while the shop is open, then popupController.ShowExitPopup, which toggles the popup. While Loader.instance still exists, the menu must return early so one press can't close the launch notice and also open the exit popup.

The bank and bar belong in Start. On launch, the loader initialises the bank after the catalogue is registered. A later menu load has no loader, so the menu has to build them itself. A static RunFromLoader flag tells the two cases apart, and it is cleared after use. The test harnesses that build the menu directly set this flag. Awake also sets ShopController.ShowFPB. Tests should pin down the full Back sequence, the fact that the launch's Back stops at the notice, and that bank items and gold are present after a round.